The data-assistance code uses throwaway variable names like m1, m4, l1, ggg, gff, pnom and prezz for queries, collections and prices. Readers cannot tell what each one holds without tracing its setup, which slows review and invites mistakes. Rename them to descriptive names that state their purpose, with no change in behaviour, so the order, stock and pricing logic is easier to follow and maintain.

In this method an OrderQuery called m1 filters orders by idOrderList. It prefetches order details through Order.Prefetch_OrderDetailCollectionByIdOrder into a query called m4, which gets the same IdOrder filter, and ordCol is loaded from m1. Later, a StockServiceItemQuery called l1 filters on stockList, and stockItemCol is loaded from it to fill stockLookup. Nothing is broken. The names just hide what each query is. I'll call them orderQuery, orderDetailQuery and stockItemQuery. The "q1" alias passed to the OrderQuery constructor stays as it is, because it may matter to the generated SQL, and only the C# local names change.

I'm keeping this to a pure rename. The query building, the prefetch, the In filters and the Load calls stay exactly as they are. I won't fold the duplicated idOrderList.ToArray() calls together or restructure anything, so the change is easy to review and clearly has no effect on behaviour. The same cleanup goes through the related files: ggg becomes deletedExtraChargeQuery, gff becomes mergedChargeCount, pnom becomes pickupDeliveryPrice, prezz becomes invoicePrices, and as1 becomes additionalServiceCharge. I need to check that every use of each old name is updated and that no new name clashes with another local in the same scope. Existing tests should pass unchanged. Any test around loading orders with their details and stock items should still show the same collections being returned.